Several WinForms dialogs and the solution tree fail during InitializeComponent when an image list's embedded ImageStream resource cannot be turned into an ImageListStreamer. These forms should still open, showing their icons when the resource loads and empty placeholders when it does not.

Right now each designer file assigns ImageStream by casting resources.GetObject("...ImageStream") straight to ImageListStreamer. If that object cannot be read as a streamer, the cast or the assignment throws; if it is missing, the list is simply left empty. Even without that, the next step is Images.SetKeyName(i, ...), which needs an image at index i. An empty list makes it fail, so the form never gets built. In this file that affects imageList2, which has one key, and imageList1, which has two.

I'll route every such assignment through one helper, BlankImages.Load. It takes the image list, the raw resource object and the number of keys the designer sets afterwards. It uses the stream when it is valid. Otherwise it fills the list with that many blank images so the SetKeyName indices still exist. A shared helper is better than wrapping each call site in try/catch, because these lines live in designer code that gets repeated across many forms. The count has to match the SetKeyName calls exactly. For the solution tree that is 14.

The same change goes into every other form with an image list. A test should check that a null or unreadable resource gives exactly the expected count, and that a valid stream is still used as it is.